Several source comments, including the header of the roundabout geometry class, still carry internal working tags, issue references and notes about where a declaration came from. These mean nothing to someone reading the code today. The comments should describe only what the code is and how it behaves, with the technical content kept exactly as it is.

The header comment on RoundaboutGeometry starts with a tag, an issue number and a remark that the class was "declared nowhere in the first commit". Only after that does it give the useful part: the circle drawn and driven by TCircle and TCircleNodePathCurve, distances in tenths of network units, the angle convention (NodePoint + r * (sin a, cos a), with vehicles going round as the angle decreases), and per-leg arrays indexed by approach id. Other comments carry the same kind of markers, such as "gnet-node", "rbgeom: …", "written from its callers" and "joined from the older …". I want to drop that bookkeeping and keep every technical statement word for word in meaning, especially the angle direction and the entry and exit sides, since the circle path code depends on them.

This touches only comments, so nothing is renamed or moved, and the rewrapped text has to stay within the file's line width. The same wording clean-up probably belongs in the other geometry, node and path-curve comments, so the whole codebase reads the same way. No test can check a comment. The only thing to confirm is that the project still builds with no change in behaviour.